When the pet's state is reset, a PetMoveBack coroutine that is already running keeps going. The reset should actually stop any move-back in progress. Otherwise the old coroutine can keep moving the pet after it has been relinked to the camera, and a new move-back started later can run alongside it.

Right now the reset path clears _movedBack and _isBark, then calls StopCoroutine(PetMoveBack()). That creates a fresh iterator that Unity has never scheduled, so the call stops nothing. The existing comment even admits this. The flag reset only allows a second PetMoveBack to begin, and it can overlap the first one still running. Unity can only stop a coroutine if it has the same handle, or if it was started by name and is stopped by that same name.

I'll start it with StartCoroutine("PetMoveBack") where _movedBack is set and stop it with StopCoroutine("PetMoveBack") in the reset. I'm not storing a Coroutine field because the string form keeps both call sites symmetric with no extra state. That works here because PetMoveBack takes no parameters. Stopping by name also ends every coroutine of that name on this behaviour, which is exactly what I want. I'll rewrite the comment to match. A test should start a move-back, reset midway, and confirm that the pet stops moving back and that a later move-back runs alone.